The DPLL profile wizard lets the user pick sources and internal and external feedback sources from lists, but the profile's tag mode has no list of choices. Anyone binding a tag mode box in the wizard has nothing to bind to. The tag mode choices should come from the device's tag mode field, with their display names, so the box stays in step with the device description.

Today InitCollections builds the source list and the internal and external feedback lists from the profile's bit field UI settings. Each is exposed through a read-only property and announced with NotifyPropertyChanged. Tag mode gets none of this, so the view has no items for it. The needed data already exists: _apiRef.channel(Channel).profile(Index).tag_mode.BitField.UISettings carries the enum items, each with a Value and a DisplayName. I'll walk those items after the feedback lists and turn each one into a KeyValuePair(Of UShort, String). The pairs go into an ObservableCollection. Then I'll raise "TagModesList" and expose the collection through a read-only TagModesList property. That lets the view bind by key and show the name.

I'm not wrapping it in an ICollectionView the way the feedback lists are, because no filtering or grouping is needed. One edge case: the collection is a field initialised once and only appended to, so if InitCollections ever runs twice the items would double. I should check whether it can be re-entered. A test should confirm the list matches the tag_mode field's UI items in order, with the right values and names, and that the property-changed event fires.